The formatting sheet can lock, hide, validate and apply option rules to a refreshed report, but it cannot format by hierarchy level. Users want to add a rule for a level and unlock its cells there, so that the refreshed report leaves those cells editable.

Right now the formatting test goes through one path on the formatting sheet and then refreshes the report. It sets a lock or hide rule and a validation list, presses OK in a dialog, and clicks the obMembers_Columns option shape. After the refresh it checks that B1 has FormulaHidden set and the "100,200" validation, and that A2 is not hidden. Level-based rules are not covered. I want a user to be able to click an AddLevelFirst shape on the formatting sheet, select a cell in the new level row (B10 in the test), and run the existing UnlockSelectedCells macro. The refresh should then apply that unlock to the report rows at that level.

The test should pin down the outcome. After the refresh, A2 reads Locked = false, and the earlier hidden and validation assertions still hold, so the level rule sits alongside the other rules without overriding them. I rename the test to mention level rules. The rest of the work is in other files and still needs doing: the shape and its handler, and the refresh logic that reads level rows and maps report rows to levels. I also need to check that B10 really is where the first level row lands.